The move block dialog loses settings when an existing expression is edited. A shift or rotate stored with direction Left opens with no direction selected, so turning it into a rotate does not keep Left. Re-picking a start item within the same data item as the range end resets a range move to a single move. An array source can keep stale "to" type choices. Edits should keep what the user did not change.

When the dialog loads, a Right direction checks `_rightRadioButton`. Any other direction sets `_leftRadioButton.Checked` to `_rightRadioButton.Checked`, which has just been skipped, so it is probably false. Neither radio ends up checked, and a stored Left direction is dropped on the next save. Setting Left to true in that branch fixes it. A test should open a block holding Shift(array,Left,2), check `_rotateRadioButton`, press OK, and expect Rotate(array,Left,2).

In the start-item handler, `SetMoveType(MoveType.OneToOne)` runs for every non-shift/rotate pick. That happens before the early return that keeps the range when the old end operand belongs to the same data item as the new start. So a range move becomes a single move even though the range survives. I'll move the reset below that return, next to where `FromEndOperand` is cleared, so it only fires when the range is actually dropped. Shift and rotate types are still kept.

In the `DataItemType.Array` case, `_toTypeCombo` and `_toComboTypeList` are left as the previous source type filled them. Clearing both together keeps the combo and its backing list in step. I still need to check that nothing later in that branch expects the old entries, and that the other cases fill them as before.